When the stage is simulated, a stage-move task still reports its default 20-second duration until it actually runs. Method estimates and displays therefore show the wrong time. Choosing the "Last" stage position with nothing selected should also fail with the clear "not valid" error instead of passing a bogus index to the stage.

Right now the ctrlTaskStage constructor always sets TimeSec to 20. It switches to st.SimTime only inside the run path, and only when the stage's type is exactly clsMotorsBase, which is the simulated base class. Anything that reads TimeSec before the task runs therefore sees 20 seconds even in simulation. I'll pull the "is simulated" check into a small static helper. It guards against AppInfo.Stage being null and compares the exact type, so real subclasses don't match. I'll call it in both the constructor and the run path, which keeps the two consistent instead of duplicating the type test.

Position resolution maps Last to RunInfo.SelPos. If SelPos is itself Last or something beyond it, we currently hand that integer to SetPosition and rely on the hardware to reject it. I'll reject p >= Last up front with the existing "Stage position not valid" exception. Tests should cover two things. With a clsMotorsBase stage, a new task's TimeSec should equal SimTime. A task whose resolved position is Last should throw that message.